Several interface implementation types in the Windows.UI.Composition ABI projection do not compile. Their static constructors copy the base IInspectable vtable into a static vtable slot, but that slot is never declared in these classes. The same gap exists in ICompositionInteractionSourceImpl. Each type needs real, stably addressed storage for its vtable, so the projection builds and native callers get a pointer that stays valid.

Each of the three implementation classes in this file has a static constructor. It takes `Unsafe.AsPointer(in Vftbl)`, casts it to `IInspectableVftbl*`, and writes the contents of `IInspectableImpl.Vtable` there. After that comes a public static `nint Vtable` property, which probably hands out the address of that same storage. The constructors refer to `Vftbl`, but no such field is declared, so the code fails to compile. `ICompositionInteractionSourceImpl` has the same pattern and the same gap, so it needs the same fix. I will go through the other generated Impl types to see whether any more are missing the field.

I'll declare a `private static IInspectableVftbl Vftbl` in each class and mark it `[FixedAddressValueType]`. The alternative would be allocating the table in unmanaged or type-associated memory, but that would mean rewriting the constructors and the `Vtable` getter, which already assume a field they can take the address of. The attribute matters. A plain static struct field is not guaranteed to keep its address, and the raw pointer given to native code has to stay valid for the life of the process. The attribute pins it, so `AsPointer` stays sound.

A test should check that these types compile. It should also check that `Vtable` is non-zero and returns the same value on repeated reads. Finally, the IInspectable slots it points to should match those of `IInspectableImpl.Vtable`.